When a price or per-interval price box on the price list form holds text that is not a valid number, the row is still saved with the default value and the user gets no warning. A mistyped price should instead stop the save and show an error. An empty box should still count as zero.

Right now each price field is read with Convert.ToDecimal inside a try block whose catch is empty. Any conversion failure leaves the node's default in place, so cPrice or cPriceEachInterval quietly becomes the default and the row is still added. That covers both an empty box and a typo like "12,5x". The comment above the block even says so. A user who mistypes a price ends up with a zero price saved with no hint that anything went wrong.

I want to keep the try/catch but make the catch tell the two cases apart. If the value's length is greater than zero, I put message 45 from _mdb.Msg in lblRemark and return before anything is written. An empty value keeps the default 0 and the save goes on. Both price fields in this method need the same handling. The other price form has the same pattern for its weekend fields too, so it needs the same change. A test should check that an empty box saves as 0, that non-numeric text shows the error and writes nothing, and that valid decimals save as before.